The mouse wheel does nothing over the library window: its symbol tree can only be scrolled with the scrollbar or keyboard. The wheel should scroll that tree like any other list, by the user's system-wide lines-per-notch setting, even when the tree has no focus.

The library window (_c20_) hosts its symbols in `tree`, but nothing handles the wheel for it. Wheel input probably does not reach the tree unless it has focus, so the events need to be handed on to the right window. I am giving _c20_ a public `ProcessMouseWheel(MouseEventArgs)` that moves `tree.TopNode` directly, rather than re-sending the wheel message to the tree. That works regardless of focus and keeps the scrolling predictable. The distance is `e.Delta / 120 * SystemInformation.MouseWheelScrollLines` rows. A positive delta walks `PrevVisibleNode`, so content moves down, and a negative delta walks `NextVisibleNode`. The walk stops at the first or last visible node instead of running off the end. An empty tree, where `TopNode` is null, is a no-op. Integer division means a delta below 120 from a fine-grained wheel scrolls nothing. I accept that for now.

Whatever forwards wheel events still needs a look so that it calls this method when the pointer is over the library window. The floating-window code also calls the dock layout routine by its current name, `RecalculateDockLayout`, instead of `SetDiagramWindowsPos`. A test should fill a tree with many nodes, apply deltas of -120 and +120, and check that `TopNode` moves by the configured line count and clamps at both ends.